The product generators sometimes produce malformed product codes. Each code should be a fixed prefix followed by an eight-digit, zero-padded sequence number. Instead, a code can carry more than one sequence number, or a sequence stuck onto an earlier code, whenever a code is built more than once for the same prefix. The result is codes that are too long and inconsistent, and that do not match the expected format. Every generated code should be exactly the prefix plus one sequence, in all five places where products are created.

In each of the five product-creation paths, the code computes sSequencia_Codigo from iVerificar_Codigo, padded to 8 with CALTARIX_Preencher_Zeros, and then does sProduto_Codigo += sSequencia_Codigo before assigning the result to objProduto.Codigo. Appending only works if sProduto_Codigo holds nothing but the prefix at that moment. The name iVerificar_Codigo suggests a check-and-retry around candidate codes, probably in a loop, or the same variable is reused for several products. Either way, after the first pass sProduto_Codigo already ends in a sequence, and the next append stacks another eight digits onto it.

The fix is to rebuild the code from its parts every time. The code becomes sProduto_Codigo_Esquerda plus the new sequence, instead of growing whatever sProduto_Codigo already holds. I prefer this to resetting sProduto_Codigo before each use, because an assignment that does not depend on the earlier value cannot build up across iterations, and it stays correct even if someone moves the reset. I still need to check, in each of the five methods, that sProduto_Codigo_Esquerda is assigned before this point and holds only the prefix, with no separator or sequence already on it. I also need to check whether anything later reads sProduto_Codigo expecting it to keep growing.

The same pattern appears five times, so all five sites need the same edit; leaving one would keep that generator broken. A test should create several products with the same prefix, or force a collision so that the check runs more than once. It should then assert that every resulting Codigo equals the prefix followed by exactly eight digits, with the digits matching iVerificar_Codigo.